The partial-class files of AnnDiskAnnIndex spell out `Robotico.Result.Result` in full in every signature, every success return and every error return. The same goes for `System.Buffers.ArrayPool` in the search/pruning code. This makes the build, graph import/export and neighbor-scoring code noisy and hard to scan. I want these files to use the short names throughout, with imports at the top like the rest of the codebase. Public signatures, return types, error messages and behavior must stay exactly the same. This is a readability cleanup only.

The build file of AnnDiskAnnIndex already imports `System.Buffers`. Every result type in it is still written as `Robotico.Result.Result`. That covers the public `TryBuild` overloads, the private `SeedNodesResident`, `SeedNodesExternal`, `SeedHeaders` and `LinkNode`, and every `Success()` and `Error(...)` call. Nothing about that is wrong, but it adds sixteen characters to guard lines like the dimension-mismatch check in `SeedHeaders`. It also buries the actual logic. The sibling partial that handles graph export/import does the same with `Result<byte[]>`, `Result<int>` and `Result`. The pruning partial writes `System.Buffers.ArrayPool<float>.Shared` at every rent and return.

The cause is simply missing using directives. The fix I'm choosing is a `using Robotico.Result;` at the top of the build file and the graph file, and `using System.Buffers;` in the pruning file. Then I shorten each reference. I considered a type alias such as `using Result = Robotico.Result.Result;`. But a plain namespace import also brings in the generic `Result<T>` the graph code needs, and it matches how the build file already imports `System.Buffers`. A global using is another option. It would reach into files I'm not touching, so I'm keeping the change local to these files.

The one thing I have to watch is name resolution. The namespace is `Lorrovex.Ann`. If anything in that namespace, or a nested member of `AnnDiskAnnIndex`, is called `Result`, the short name would bind to it instead of the imported type. Then either compilation fails or, worse, a different overload gets picked. The same goes for `ArrayPool`. I still need to check the other partials and the namespace for such a collision. A successful build is the real confirmation, since a wrong binding would almost certainly not type-check against `IsError(out ...)` and `IsSuccess(out ..., out ...)`.

Behavior must be identical. `TryBuild` still throws on null postings and clears the index first. It still succeeds on an empty list, seeds either resident or external nodes, and links nodes in list order. It still returns the first error it sees. `LinkNode` still returns the internal error when no vector can be rented, and still releases the rented vector in its finally block. In the graph code, the header checks still run before `Clear()`. A failed node read or an out-of-range neighbor still clears and returns an argument error. All error message strings stay character-for-character the same. In the pruning code the rent/return pairing in each try/finally must remain balanced. I'm only changing the spelling of the type, not the placement of calls.

Beyond these three files, nothing needs to change. Public signatures resolve to the same types, so callers and tests compile unchanged. Other partials of `AnnDiskAnnIndex` that still use the fully qualified names will keep working. Converting them can happen separately if wanted.

No new test is needed for a pure renaming. The existing suite should pass untouched. It's worth confirming that coverage includes an empty-postings build returning success and the dimension-mismatch error from `SeedHeaders`. It should also cover a graph export/import round trip, plus rejection of a bad entry point or neighbor index. Those paths exercise several of the rewritten returns.